The attendance popup code is harder to read than it needs to be. In the daily reward handler, the local that holds the reward description is just called `text`, which says nothing about what it carries. Where the day boxes are spawned, the result of `NGUITools.AddChild` is cast to `GameObject` even though it is already one. The sibling `AttendBox` icon lookup takes a parameter called `num` that is really the reward value type. I want these names and the redundant cast cleaned up so the reward flow reads clearly, with no change to what players see or receive.

In the claim path of `AttendPopup`, I read the day's `value` and `valueType` from `DataMgr.Instance.GetDaily(attendCode - 1)`. Then an if/else chain over types 0 to 4 applies the speed buff, attack buff, points, jewels or raid points, and builds a Japanese line for the mini alert. That line lives in a local named `text`. It is generic, and it is easy to confuse with a UI label property when skimming. I'll rename it `rewardText` in the declaration, in each branch, and in the final `ShowMiniAlertPopup` concatenation. The strings, the ordering and the setter calls stay exactly as they are. A type outside 0–4 still falls through with an empty string, as it does today. I'm not changing that behaviour here.

In the box-spawning loop, `NGUITools.AddChild(boxParent, attendBox)` is followed by `as GameObject`. I'm fairly sure the overload taking a prefab already returns `GameObject`, so the `as` cast only adds noise. It could also hide a null if the return type were different. I'll drop the cast. If the compiler complains, it means the overload resolves differently, and I'd revisit that rather than keep a silent cast. The positioning math with `distX` and `distY` is untouched.

For consistency, the same pass touches `AttendBox.GetDailyIconPath`. Its parameter `num` becomes `valueType`, matching the name the popup uses for the same concept. The icon mapping itself is unchanged. I'll check that its callers pass arguments positionally, since the rename would otherwise break named-argument calls. Since this is purely a rename and a cast removal, there's no new logic to test. A quick manual check is enough: claim a reward of each type, confirm the alert text matches the old output verbatim, and confirm the day boxes still lay out in rows of seven.